Creating the post-processing queue today does not start the module's runtime, and shutting the queue down does not release it. A queue built from managed code, whether an example program or a test, therefore runs without that runtime or leaves it behind. The queue's lifetime should bring up the runtime and take it down again, so the queue can be created and shut down cleanly more than once in one process.

Right now the lazy getter only checks whether m_pQueue is null and then calls Module1.CreatePostProcessingQueue with moInterfaceForPPQ and AdaptiveStreamingJoiner. Nothing brings up the module's runtime before that. ShutDown stops the queue and, when the stop succeeds, disposes the disk operations handler at offset 4 of the queue, and that is all it does. Whatever the runtime holds stays alive after the queue is gone. I want the runtime to share the queue's lifetime. So I start the module right before the queue is first created, inside the null check so it happens only once. I release the runtime only when stopped is true, after the disk handler is disposed, because that handler probably still needs the runtime while it shuts down.

I keep the pairing in this component instead of leaving it to callers. Otherwise every caller would have to remember both calls. The runtime is process-wide, and the tests now run one at a time for that reason. A test should pin down that a second create/shutdown cycle works after the first and that a failed stop leaves the runtime up. ShutDown's summary also needs to say that the runtime is released.